Some files still spell out fully qualified framework names such as System.Array even where the namespace is already imported. This makes the code noisy and inconsistent with the rest of the project. These references should read like the surrounding code, with behaviour unchanged.

In this file, the version parser and the matrix sectioning still write System.Array.Empty. When the version string has no pre-release group, the parser passes System.Array.Empty<string>() as the last ModVersion argument. When showMatches is off, the sectioning code returns System.Array.Empty<ModRow>() for the matches. The file already uses StringComparison unqualified in the same method, so the System namespace is imported and the prefix adds nothing. The same cleanup is going on across the project, for example StringBuilder, Interlocked, TextMeshPro and SpriteRenderer in other files, so I am dropping the prefix here too rather than leaving a mixed style.

This is purely a spelling change. Array resolves to the same System.Array. I should check that nothing in the TeamModVersions namespace, or in another imported namespace, declares its own Array type that would make the short name ambiguous or bind it elsewhere. The build would catch ambiguity but not a silent rebind. No runtime behaviour changes, so existing tests for parsing pre-release versions and for splitting rows into differences and matches should pass as they are. Still, it is worth confirming that the empty pre-release array and the empty matches list still compare and render the same.